In the suppliers' modify form, cancelling can leave a grid in a broken state under Mono. This happens when a row has just been ended with Return or is only half typed: after the cancel the grid shows no row, only an edit box. The next click then ends the program. Cancelling has to leave every grid (addresses, phones, faxes, mobiles, mails, contacts, legal, bank, services) in a clean, usable state with no edit open, as the customers' modify form already does. A user must be able to keep working after a cancel without a crash.

Today sub_cancel turns AllowUserToAddRows off on each of the nine grids. That works around a Mono fault where the reload moves the current cell onto the new row and adds empty lines. It then cancels the pending edits on the binding sources, refills the tables, reapplies the supplier filter with sub_flt(str_id_supp), and turns AllowUserToAddRows back on. Nothing touches a cell editor that is still open in a grid. So when a row was committed by Return or is half typed, the grid still holds an editing control and a current row. The reload and the binding-source CancelEdit then pull that row out from under it. The result is the empty grid with an edit box, and the crash on the next click.

The customers' modify form already handles this, so I follow the same pattern here rather than invent something new. Before the reload I set each grid to ReadOnly and call m_bnd.sub_dgv_cancel(dgv) to cancel the grid-level edit and the half-typed row, then turn off new rows. After the reload I set ReadOnly back to False along with AllowUserToAddRows. I still need to confirm that sub_dgv_cancel exists on the supplier binder, or add it, and that it behaves like the customers' one. I also need to check that ReadOnly is not normally True on any of these grids, since this code forces it back to False.

A test should cover each grid in two cases: cancel right after pressing Return on a new row, and cancel with a row partly typed. Afterwards the grid should show the supplier's reloaded rows, have no editor open, and accept clicks and new entries without a crash.